The red/grey tint on the Android switch in the device lists can show the wrong colour when a renderer takes on a new element. It follows the native switch's old enabled and checked state, not the new row's. The tint should match the row's own IsEnabled and IsToggled values, so rows don't look on or off, or usable or disabled, when they aren't.

In the custom switch renderer, when e.NewElement is not null, the tint colours are picked from Control.Enabled. Red is used when Control.Checked is true, otherwise grey. The existing comment says these are read before the new element's values are copied to the native switch. So on a fresh or recycled renderer, the tint reflects whatever the native control held before, possibly the previous row's state. A disabled privacy switch, or a toggled one, can then get the wrong alpha or the wrong colour.

The fix is to read the source of truth directly: e.NewElement.IsEnabled for the alpha choice and e.NewElement.IsToggled for red versus grey. I could instead move the tint below the copy step. But reading the element is order-independent and clearer, so I'll update the comment to say the tint follows the element. Later property changes probably go through another path that still needs a look. A test should pin that a reused row shows the tint of its own toggled and enabled state.